The two signature verification methods in the notifications code create a SHA512CryptoServiceProvider inline for every call and never dispose it. This leaks an unmanaged crypto handle on each verification. Each hasher should be released once the check returns, and verification results should stay exactly as they are.

Each verification method imports the public key into an RSA provider, decodes the Base64 signature and gets the content bytes with Encoding.Unicode. It then calls rsaCsp.VerifyData, passing a new SHA512CryptoServiceProvider built inline in the argument list. That object is IDisposable and wraps a native CSP handle. Because nothing holds a reference to it, nothing disposes it, and the handle stays open until finalization. On a path that verifies often, those handles pile up. One method uses the Signature and Content properties and the other uses parameters, but both have the same problem.

I'll pull the hasher into a local declared with a using declaration just before the return. That keeps each method flat and disposes the hasher when the scope ends, after VerifyData has produced its result. Verification behaviour doesn't change. It's worth checking whether the RSA provider itself is disposed in the lines above. A test should confirm that a valid signature still returns true and a tampered one returns false in both methods.